The attendance screen needs to turn a set of device names the user picks back into the device IDs they stand for. That way the selection can be stored or filtered by ID rather than by display name. Names that match no known device should be dropped quietly, not cause an error.

Right now this form can format hour text through clsFuncs, but it has no way to go from device names to device IDs. The companion form is getting the reverse lookup, from IDs to names, against a device DataTable. So the pair needs a matching helper here that takes an array of names and returns a comma-separated string of IDs. I fetch the table through Function.Device(), which means adding the AppLib.Data and System.Data usings, and I wrap it in a using block so it is disposed.

The shape stays simple to mirror the other helper. For each name I trim it and compare it exactly against DeviceName in every row. The outer loop is over the names, so IDs come out in the order the names are given. A name matching several rows adds each ID, and an unmatched name adds nothing. An empty array yields an empty string. The comparison is case-sensitive, and only the name is trimmed, not the column value. A test should pin down the ordering, the skipping of unknown names, and the trimming.